This part of the Lync call control bar no longer fits the rest of the window class, which now lives in several partial files around a shared core part. It still declares a private multi-transfer info control field that the class does not need here. The mute handler and the video-enabled check are private, so code outside the window cannot reach them. Every logging call spells out the full service-locator namespace. The class should build cleanly across its parts, expose those two members, and log in the same short form the other parts use.

Today this slice of LyncCallControlBar does its logging through Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance<ILogger>().Write(...), written out in full every time. That covers the ApplyTemplate failures of MultiTransferButton, MultiCallButton, speakerMuteButton and VolumeControlButton, the UpdatePopup and HidePopup exceptions, the ignore-state toast messages, UpdateMuteIcon, volumeControlPopup_Opened and VideoInfoMessage_Loaded. The sibling parts, including the new core part and the helpers such as AudioControlsHelper, import Microsoft.Practices.ServiceLocation and just write ServiceLocator.Current. I want this file to read the same way, so I shorten each call. For that to compile, the file needs a using directive for that namespace, so I check its using block. The logged messages, the TraceEventType.Verbose level and the exception arguments stay exactly as they are.

The private variables region declares _multiTransferInfoControl, initialised to null. Now that the class is split, its fields sit in a core part that declares the controls InitializeComponent builds and the bar's state. I drop this declaration from this slice. I have to confirm whether the field is declared elsewhere in the class, since a second declaration would not compile, or whether it is simply unused. Either way, it should not be declared here.

Two members change visibility. mute_PreviewMouseLeftButtonDown goes from private to public, and so does VideoEnabled. Inside one partial class every slice already sees private members, so visibility is not the issue across slices. The reason to open them up is probably that something outside the window needs them, such as a helper that wires the mute button or code that asks whether video is on. I could keep them private and add thin public wrappers, but that adds a second name for each behaviour with nothing gained. Their bodies stay the same: the mute handler still returns early when isProcessingState() is true, and VideoEnabled still reads myVideoManager.VideoEnabled.

The edge cases are mostly about behaviour staying put. The shortened calls must resolve to the same ServiceLocator type, and no other type named ServiceLocator may be in scope through Framework or the logger namespace. If one were, the short name would become ambiguous or bind to the wrong type, so I check the imports. HidePopup keeps its separate OutOfMemoryException catch ahead of the general Exception catch, so the order of those handlers does not change. Making the mute handler public does not change how XAML or code-behind hooks it up, because event wiring does not depend on access level.

Beyond this file, every reference to _multiTransferInfoControl in the other slices needs a look. If any remain, the field has to exist exactly once, in the core part. I also need to check that no two slices define the same method under different access modifiers, since partial classes reject that. Callers that will now use the public mute handler or VideoEnabled belong with the helpers that change alongside this one.

A test should pin down that the class builds as one type from all its parts. It should also cover the two now-public members: invoking mute_PreviewMouseLeftButtonDown while the bar is processing a state change leaves mute untouched, and VideoEnabled reports the video manager's value. A logging check with a substituted ILogger registered in the service locator could confirm that, for example, a failed ApplyTemplate still writes the same Verbose message text as before.